In the luck menu's game carousel, the left and right arrows do not reliably reflect where the player is. They should hide at the first and last cell and reappear once the player moves away from an end, so the arrows never point at nothing.

The carousel method that ends by breaking out of its loop over cells probably runs after an arrow click or a snap. It moves the view but never recomputes which cell is current or updates the arrows. So `currCellIndex`, `prevCellIndex` and arrow visibility can go stale after navigation. I plan to finish that method by taking `currCellIndex` from `GetClosestCellIndex()`, calling `ResolveArrows()`, and then setting `prevCellIndex` to match. Using the closest cell, and not counting clicks, keeps the index correct even if a move lands between cells. I still need to check that `ResolveArrows` only hides an arrow at index zero or the last index.

The test should pin both ends and the return trip. One right click from the initial cell should hide `RightArrow` and keep `LeftArrow`. Stepping left should bring `RightArrow` back. At the far left, `GameName` should read "DoublePlay", `LeftArrow` should be gone, and `RightArrow` should still be there.